On Mono, the number boxes in the order, condition, stop and user-settings forms can disagree with what the user sees. After the user types a number, Value can still hold the old number, so the order or setting that is saved or sent uses the wrong figure. Setting a value the box already holds also leaves the typed text on screen. Every form should send the number that is shown, and should show the number it sets.

Right now the forms are not consistent. The order forms read price.Text and num.Text through Convert.ToDecimal, which throws when the box is empty. The stop and user-settings forms read Value, which Mono can leave stale after a keystroke. When a form sets a box, it assigns Value directly. Mono then keeps the typed text if the new value equals the one the box already holds, so the user sees something other than what the code believes is there. I'll put two helpers in this shared base class so every form uses the same rule. NumValue parses Text the way .NET's box does: it uses the current culture, clamps the result to Minimum..Maximum, and falls back to Value when the text is not a number. SetNum assigns Value and then writes Text in the box's own format, "N" when ThousandsSeparator is set and "F" otherwise, with DecimalPlaces digits. I'd rather rewrite Text than force validation through reflection from production code.

Every reader and writer in the order, condition, stop-profit/stop-loss and user-settings forms has to switch to the helpers. The tests should cover a typed value followed by a programmatic set of the same number, checking that Text shows the set value. They should also check that a typed value is what gets sent. The stop test probably changes its price to a whole number so the formatted text matches the expected cell.